The cards-balances report form in Dalratra.Forms.Reports does not build. Its other pieces read and set search boxes, a period combo, readers, tables, totals and several option flags, but nothing in the class declares them. Nothing creates the filter controls on the constants panel either, so they could never appear to the user. The form needs these members declared, and the account, agents-group, cost-centre, project and branch search boxes and the period combo need to be created and laid out on the constants panel. Then the report compiles and the user can pick a period and filter values.

Right now the class in this file ends with a method that builds and returns a `fields` collection, and nothing else. Other code in the same form uses `AccountSearch`, `BalanceSearch`, `AgentSearch`, `CardSearch`, `agentsGroupFilter`, `PeriodCombo`, `agentsMenu`, the `MainReader`/`ReaderOne`/`ReaderTwo` readers, `SourceTable`, `CardTable`, `Totals` and the `UseSourceOne`, `UseSourceTwo`, `ShowSummary` and `DetailMode` flags. Nothing declares any of them, so every one of those uses is an unresolved name. The controls are never instantiated or parented either, so even with declarations the constants panel `TbConsts` would stay empty.

I'll put the declarations and the control setup into this file, in the shape the forms designer would write: one private field per member with its type, and an `InitializeComponents` method. That method creates the five `XtrSearchData` boxes and the `XtrComboBox` and suspends layout on `TbConsts` and the form. It gives each control a location, name, size and tab index, sets the `SearchAutoType` of each search box, adds everything to `TbConsts`, names the form "CardsBalances", and resumes layout. I want the plainest version that compiles and shows the controls. Full designer-style property blocks for fonts, anchors and labels would add bulk and could disagree with whatever the base report form already sets up.

For layout I stack the controls in one column at x 13, each 222 by 21, starting at y 37 and stepping 31 pixels down. The period combo gets tab index 0, then account, agents group, balance, agent and card get 1 to 5. That way keyboard order follows the visual order. The search types are `AgentsCards` for the account box, `AgentsGroups` for the group filter, `CostCenters` for the balance box, `Projects` for the agent box and `Branches` for the card box. The names `BalanceSearch`, `AgentSearch` and `CardSearch` don't obviously match those types, and I keep them because the other pieces already read those names. Whether each box's type fits what its readers expect still needs a look.

Several members get only a declaration: `agentsMenu`, the three readers, the two tables, `Totals` and the four flags. Code that reads them before assigning them will hit nulls or false defaults. The readers and tables look like they are assigned during report loading, but I should confirm that, and that nothing touches `agentsMenu` expecting a live control. I also need to check that the form's constructor, or a base-class hook, actually calls `InitializeComponents`. Otherwise the controls are declared but never created, and the first access throws. The early `SuspendLayout` on `TbConsts` assumes the base form has already created that panel.

In the same pass, another piece of the form gets its own block of undeclared members. Its check-box reads also move from the collection entry itself to `.Checked`, since the entries are controls, not booleans. That other block declares a `SourceTable` too. If it belongs to the same partial class, the two declarations will clash, so I have to check whether the classes are the same and keep only one.

A test should build the form and check that `TbConsts` holds the six controls under their names, with the positions and tab indexes above. It should also check that each search box reports the `SearchAutoType` it was given, and that the form's `Name` is "CardsBalances". A simple build of the project is the first thing to confirm, since the unresolved names are the actual failure.